The `Start` coroutine in `fallB` compares `givePoints` against a local boolean that is always true before spawning coins. This adds noise and hides the intent. The coin-award check should simply test `givePoints` directly. Behaviour must stay the same.

In `Start`, a local `yeah` is set to true and used only once, in `givePoints == yeah`, to decide whether to instantiate the coins prefab. Comparing a bool against a constant true is the same as testing the bool itself. The local only makes the reader stop and wonder whether `yeah` could ever be false, and it never is. So I drop the local and write the condition as `if (givePoints)`. The reset of `givePoints` to false, the comment about callers setting it within 0.1 s, and the kinematic toggle stay as they are.

This is purely a readability cleanup with no timing or state change. Coins still spawn exactly when `givePoints` is true at the point of the check. Nothing else in the method refers to `yeah`, so no further edits are needed in this file. A test, if any, should confirm that setting `givePoints` true shortly after `Start` still produces one `coinsB` instance, and leaving it false produces none.